The Notes List window should be able to print the full notes history, including notes that were later deleted. Today there is no way to get a printout showing which notes existed, when they were added, and that they were removed. The printout should use the family header with a dated "Notes List" title, and each deleted note should carry a line saying it was deleted and when it was originally added. Nothing should pop up while printing. This matters for record-keeping.

The print tests already exercise the Main form's buttons through Session helpers: they open a form from a button, click a print button, and read both Print.txt and the PDF text that Printed returns. The test pattern also checks that no message boxes appear, by comparing s.Messages.Count before and after. For the notes list I need a history print that comes from the btnLN form and includes deleted notes. Those notes are probably kept in storage with some deleted marker rather than removed outright, so the print routine has to read that history and not only the live list.

The test adds two notes (Alpha/A-one and Beta/B-two) with AddTwo, deletes Alpha through the btnDN form, then prints from btnPrintHistory. The text must start with the contents of Family.txt, then "Notes List  " with today's date. Alpha's block is its title, its body, and the date, followed by "Note Deleted and was originally added on" and the date. Beta must appear without that line, and the deleted line must occur exactly once, so live notes are not marked by mistake. Both titles must also reach the PDF, and printing must raise no messages.